The edit-distance statistics reports load their XSLT stylesheet from an embedded resource, but the resource stream and the XmlReader opened over it are never disposed. Each report run leaves those handles open until garbage collection gets to them. Both places that build the edit-distance HTML report should release the stylesheet stream and reader deterministically once the transform has loaded them, with no change to the report output.

In two methods the code gets the executing assembly and passes GetManifestResourceStream for the EditDistanceProjectHTML.xslt resource straight into XmlReader.Create. It then calls Load on an XslCompiledTransform with that reader. Neither the manifest stream nor the reader is disposed. XslCompiledTransform.Load reads and compiles the stylesheet completely, so nothing needs either object after that call. I want each one held in its own local inside a using declaration. XmlReader.Create over a Stream does not close the stream by default (CloseInput is false), so disposing only the reader would leave the manifest stream open. That is why I dispose both and don't just wrap the reader. C# 8 using declarations keep the methods flat, and both objects live to the end of the method, which is harmless. Stream probably needs System.IO in scope; I still need to check the usings.

The comment above the first site warns that a wrong resource name makes GetManifestResourceStream return null and XmlReader.Create throw ArgumentNullException. That stays exactly as it is; a using over a null local is allowed. A test should confirm both report paths still produce the same HTML.